ADC configuration validation crashes when a group set to suspend/resume replacement points at an AdcScanGroup that matches no hardware scan group in its HwUnit, or matches several. The user gets an exception instead of a report. Validation should get through such configurations: a group with no matching scan group is left alone, and a duplicated scan group id no longer aborts the run.

Right now, for each group whose AdcGroupReplacement is ADC_GROUP_REPL_SUSPEND_RESUME, the validator finds the hardware scan group with listOfHwScanGroup.Single. It matches the group's AdcScanGroup against each scan group's AdcScanGroupId. Single throws when there is no match and when there are several, so one inconsistent or half-edited configuration stops the whole validation. The only thing this check cares about is whether the matched scan group's processing mode is ADC_INTERRUPT_MODE, which conflicts with suspend/resume replacement.

I'll switch to FirstOrDefault. On null I continue, which skips just this group; the surrounding loop presumably moves on to the next group, but I should confirm that continue targets the group loop and not some outer loop. I'll also check that this namespace already imports System.Linq, which it probably does since Single compiles. With duplicates, only the first matching scan group gets checked, and I'm accepting that. Tests should cover three cases: no matching scan group produces no exception and no message, duplicate ids don't throw and use the first match, and an interrupt-mode match still reports the conflict.